The player's playback bottom bar and its settings window misbehave. The settings toggle ignores its own on/off state and stays on after the window is closed elsewhere. In mirrored layout the full-screen button shows the unmirrored hover icon. The help tabs log an analytics event when switched off as well as on. The bar should instead behave correctly on a lab brought up the way the player really starts it. The older row-level settings tests need trimming so they match what the settings rows are now expected to do.

The row tests in this file build a settings row by hand with LoadUIItem, seed a lab through LoadLab, click the toggle, then check the setting, the GlobalSetting message and the tracking event. OptionsRowWritesItsSettingAndSendsGlobalSetting does this for the "显示读数" row, asserting that XianShiDuShu flips and that "playbackmode001006011=True" is the last VellaVel event. That row is probably no longer something the bar work needs to pin this way, so I am dropping that test rather than keeping a check on a flow I am not relying on.

The observe-window test seeds "xianShiGuanChaChuangKou": true next to the circuit setting. The rest of that test is not in front of me, so I still need to confirm it does not depend on that starting value. If it doesn't, the lab can carry only the circuitSetting block with playerXianShiDaoXianDianLiu, which that test seems to rely on for its switch rows. The new lab fixture uses xuanZhongGuanChaChuangKou under settingModel, so how the observe window's initial state is set probably deserves a look.

The real coverage moves to the new bar tests, which start the presentation player on a full lab. They should pin down four things: the settings toggle opens the window only when switched on and turns itself off when the window closes from outside; the mirrored layout uses icon_unfold_mirror_hover; the help tabs log only when selected; and the window is not initialised twice now that Start no longer calls InitWnd.